In the team member page's next/previous navigation, the member fetched from TeamMemberDataManager.GetNext sits in a variable called `match`. That reads like a tournament match in this app. The name should say it is the adjacent team member, so the code is clear to readers.

The navigation handler saves the current member first, because LoadTeamMember replaces the bound copy. It then asks DataManager.TeamMemberDataManager.GetNext for the neighbouring member, loads that member and passes it to MediaDataManager.SetActiveTeamMember. After that it refreshes the Attend and Promote toolbar counts. In this codebase "match" already means a sparring or tournament Match: GetTournamentResult pulls matches through MatchDataManager. A local TeamMember named `match` is misleading. It probably came from copying the team page's equivalent handler, which had the same naming.

I'll rename it to `nextTeamMember`, which mirrors `nextTeam` on the team page. I'm not reordering or reshaping anything: save-then-load must stay first, and the active member must still be set before the toolbar counts refresh. This is a pure rename inside one method, so behaviour is unchanged and no new test is needed. Existing navigation behaviour should simply keep passing.